The simulated printer board keeps only one wave block. Whatever wave is written last replaces every other, whichever VSD and wave number it is for. A real board keeps each VSD's waves apart. So the factory-write tests cannot show that importing a new wave into VSD4 leaves VSD1's wave untouched, and a bug that clobbers the other waves would go unnoticed. The wave tests should treat waves as stored separately per VSD and wave. The VSD4 import test should also prove that VSD1's wave 2 still shows its 20 V afterwards.

Today SetUpBoard builds a wave buffer with its first two bytes left at zero. The board-side check only reads a block called "WaveData", both after the editor's update and after the VSD4 import. The import test already asserts that the written block starts with 4 and 3. So those two leading bytes carry the VSD and wave number, and the fake board files everything under the same name regardless of them. Once the fake keeps waves apart by those bytes, the tests have to say which wave they mean.

In SetUpBoard I stamp the prepared wave with 1 and 2. That matches the mapping the doc comment describes, channel K on wave 2 in VSD1. Without it the stored wave would be filed as VSD0/wave0, and the editor would probably not find it when it reads channel K's wave. I also reword the comment so that it is clearly the same wave the mapping points at. The update test then reads the block keyed for VSD1 wave 2 and still checks byte 2 for the value 1. The import test reads the block keyed for VSD4 wave 3 and keeps its existing checks: 18 V at offset 4, 24 cycles at 56, 2048 at 60 and 6 at 62.

The channel values are currently seeded with a raw PrinterBoard block named "ChannelValues". I switch that to the EpsonLCD-side setter for channel parameter values, the same route the head-parameter-ratio test now uses. The code under test probably reads channel parameters through EpsonLCD, and the fake should be fed where the reader looks rather than through a block name that may no longer be consulted. The related tests elsewhere are moving the same way. They seed state through the interfaces the application uses, or save and read back, instead of writing raw reply bytes with hand-placed headers.

The key new assertion comes at the end of the import test, after the dialogs close. It reopens the editor and expects m_TextBox_Voltage to read "20.0". That is the 20 V wave that SetUpBoard placed on VSD1 wave 2. It shows the import added VSD4's wave beside the existing one instead of overwriting it. I rename the test to say so. One edge case: the editor has to reopen against the same board state, so the check belongs outside the using block, after the import finishes.

The fake board itself has to change too, probably in the shared test support rather than here. It needs to store wave writes under a name built from the VSD and wave bytes, answer reads for a given VSD and wave from that store, and keep the channel-parameter setter wired to what the read path returns. I still need to check that the key format it produces matches the two-digit pairs these tests ask for.